The Serialize methods across the Proto message classes use a different local name for the scratch stream they borrow from the shared ProtocolParser pool: _ms, msf, msp, stckstrm, stuff and others. Make this local name consistent across the messages so the generated-style code reads uniformly and is easier to compare, search and review.

In FamilyBossStartEventNotify.Serialize, the pooled MemoryStream is popped into a local called _ms and pushed back at the end, with a comment saying it is never used and exists only to keep the pool balanced. Between the pop and the push, two fields go out as tag-and-varint pairs, the second being Time. Other messages do the same thing under names like msf, msp, ms__, msField_stream, stckstrm and stuff. That makes a mismatched pop or push harder to spot and makes grepping for the pattern unreliable. I'm settling on msField because some messages already lean toward it, and it says what the buffer is for.

This is a rename only. The pop/push pairing, the bytes written and the byte order stay the same. The risk is renaming just one side of a pair, so every Pop and its matching Push have to change together in each file. Existing serialization tests should still produce identical bytes, for example the documented two-byte encoding of a Time of 300. Other message files probably need the same pass.